The server form misbehaves when it runs under Mono on Linux, and it also has two bugs that show up everywhere. Bluetooth base stations never connect on Linux, because the serial port is looked up and opened under a Windows-style COM name. Received scanner data is parsed from the whole receive buffer, so leftover bytes from earlier, longer messages can leak into new lines. Re-adding a device whose IP already has more than one row skips a duplicate. All of this should just work.

In the receive callback, the code finds the string length by searching `socketData.dataBuffer` for the first zero byte and falls back to the full buffer length. The buffer is reused between reads, so if no zero follows the new data, stale bytes from an earlier, longer read get decoded too. I already have `iRx`, the number of bytes actually received, so I pass that count to `Utility.GetStringFromByteArr` instead. This also keeps a zero byte inside a multi-byte encoding such as UTF-16 from cutting the text short. In the duplicate-removal loop, `dgvConsole.Rows.RemoveAt(i)` and `deviceList.RemoveAt(i)` shift every later entry down, but `i` still advances. A second row with the same IP right after a removed one is then skipped. Decrementing `i` within the `deviceList` call fixes that with the least change. That assumes the loop counts upward, which I still need to confirm.

For the COM port, both the existence check over `SerialPort.GetPortNames()` and the `sptBT.PortName` assignment build "COM"+number. On Unix the prefix has to be "/dev/ttyS". I branch on `Environment.OSVersion.Platform == PlatformID.Unix` in both places so the check and the open agree. The tests should cover three things: a short message after a long one yields only the new text, repeated IP rows are all replaced, and a Bluetooth setting with a given COM number opens the matching /dev/ttyS device.